The tests look for the local list files, such as main_artist1 and kritilist, by building a path under the current working directory's "db" folder. That breaks when the application puts its list files somewhere else. The tests should check and reset the same files the app actually uses, whatever the working directory.

The upload test that checks a new artist name reaches its local list file with a hard-coded path: Environment.CurrentDirectory, then "db", then "main_artist1". The browser test wipes the local database the same way. Both copy the app's idea of where its lists live instead of asking for it. If the app resolves list files some other way, for example from its own base folder, the tests read or delete the wrong place. The upload check would then fail, or pass against a stale file. I want both tests to ask Ralsanex.waitform.listfile for the path. That keeps one source of truth instead of copying its logic a second time.

In the browser test I need the directory, not a single file. I get it from the directory name of listfile("kritilist"). This probably assumes all list files share one folder, and that is worth confirming in listfile. The upload test should still pin down that "JS Bach" ends up in the main_artist1 file that the app itself uses. Any other tests that build the "db" path by hand probably need the same treatment.